The connection mode choices ("terminal", "structured", "directPipe") have no single place that says what each one is called and what it means. The launch form and the connection choice list need the same human label and a short description naming the agent. Without that shared source the two can drift apart.

Right now ConnectionChoiceDto builds its list from the modes and flags the one that equals the default via IsDefault. The mode tokens themselves are bare lowercase strings that the client switches on, and nothing here maps a token to display text. I want one static home for the three tokens as constants, plus LabelOf and DescriptionOf, so the launch form and the DTO both read from it. I'm keeping the set open rather than using an enum, because the tokens are JSON strings the client already uses, and a token the server doesn't know should still pass through unchanged. An unknown token keeps its own text as its label and gets a null description.

For DescriptionOf, a null or whitespace agent name becomes "Your agent", and any other name is trimmed. I still need to check where ConnectionChoiceDto fills its label and description and point it at these helpers, and do the same for the launch form. Tests should cover each known label and description, the unknown-token passthrough and null, and the blank and padded agent-name cases.